The game-mode detail screen fails to compile: its mutator button and parade-modifier handler post UI sounds through `GameEvent.GenericEvent`, and that short name does not resolve to the audio metadata event enum. The screen should build and keep playing the same secondary-select sound.

In this view controller, the `_MutatorsButton` click listener and `SetModifiersParade` both call `GameAudioClient.PostUIEvent(GameEvent.GenericEvent.Play__Sfx_Ui__Select_Secondary)`. The bare `GameEvent` no longer binds to the audio event type. Probably the cause is that another `GameEvent` is visible from the namespaces this file imports, or none is imported at all. I can't pin the cause down from this file alone. Its sibling screens, `sb_GameModeDetail_Modal`, `sb_Mutator_View` and `MutatorModalViewController`, have the same problem with the Select_Secondary, Back and Selecttiny sounds.

I'll fully qualify each reference as `Cyvavio.AudioMetaData.GameEvent`. I won't add a file-level `using Cyvavio.AudioMetaData` because that could collide with another `GameEvent` already in scope and only move the ambiguity somewhere else. Qualifying at the call sites is explicit and keeps the change small. The other files are getting the same treatment. The event values stay the same, so what the player hears doesn't change, and a test only needs to confirm the file compiles and both handlers still post `Play__Sfx_Ui__Select_Secondary`.